Listing a database's tables and removing a database both fail against Oracle. The code issues MySQL statements (SHOW TABLE STATUS, DROP SCHEMA with backticks) over an Oracle connection, and Oracle rejects them. Listing should return the tables the named schema owns, and removal should drop that schema together with everything in it.

Today the table listing sends a SHOW TABLE STATUS query with a name filter and a FROM clause on an OracleCommand. RemoveTable builds DROP SCHEMA with the name in backticks, doubling any backticks inside it. Both are MySQL syntax, so neither works on Oracle. In Oracle a schema is a user, and the tables it holds are the ones that user owns. So I list from all_tables filtered on owner. I pass the name as a bind parameter rather than concatenating it with quote doubling, and wrap it in UPPER because Oracle stores unquoted names in upper case. Removal becomes DROP USER ... CASCADE, with the name in double quotes and embedded double quotes doubled.

One edge case worries me. The listing upper-cases the name, but the drop quotes it exactly as given, so a mixed-case name may match in one place and not in the other. I need to check how callers create and pass these names. The old filter skipped names matching '*[_]%' and comments equal to 'VIEW'. all_tables holds no views, but any underscore-prefix exclusion is lost, so I should check whether callers depend on that. A test should confirm that listing a user's schema returns its tables, and that removal drops the user along with its objects.